The Box class carries a few pieces of leftover noise. A position gets a zero vector added to it, which does nothing. Two effect-setup spots cast a RectTransform result to RectTransform, which is already its type. These make the movement and effect code harder to read. Please remove them without changing any behaviour of the falling animation or the particle and hold effects.

In the move setup, posToTrue is built as to_box.transform.localPosition plus a new Vector3 of all zeros. Adding a zero vector to a struct copy gives the same value, so assigning localPosition directly yields an identical Vector3 copy. posTo, with its staggered 1200 + 100 * (move_from_y - maxLines) start height, stays as it is. In the two effect blocks, particalObj and holdFX already call GetComponent<RectTransform>(). That call returns a RectTransform, so the explicit cast to RectTransform is redundant. Dropping it keeps the same localPosition assignment to Vector3.zero.

I'm keeping this to simplification only. I'm not merging the repeated GetComponent calls into a cached local. That would be a reasonable tidy-up, but it goes beyond removing dead expressions and adds a new local for no functional gain. The anchoredPosition and localScale lines and the pooling calls stay untouched. No other file needs to change, because nothing outside these lines depends on them. There is nothing new to test. A quick check that cells still fall to the same resting position and that both effects appear centred in lay_front_eff and lay_back_eff is enough.